Passengers riding a vehicle are currently snapped into place by the vehicle's own update. The result depends on which entity updates first, so passengers can lag a frame or fight the vehicle's placement. Passengers should follow the vehicle themselves, and other code needs a way to ask whether an entity is riding and where its seat is.

At the moment, `Update` runs the base physics and then calls `PlacePassengers()`. That method writes every passenger's position from `_passengers` and `_passengerOffsets`. The vehicle is pushing positions into entities that run their own update, which probably makes the outcome depend on update order and can fight the passenger's own movement. I will take `PlacePassengers()` out of `Update` and leave the landing check as it is. I will also rewrite the summary to say passengers follow the vehicle.

For passengers to follow, they have to be able to query the vehicle. `IsPassenger` checks membership in `_passengers`. `GetPassengerPositionOffset` returns the stored offset at the entity's index, and `Vector2.Zero` when the entity isn't a passenger, so a stale caller gets no exception. The lists are parallel, so the index lookup relies on offsets staying aligned with passengers. The passenger-side update that reads these offsets is elsewhere and still needs a look. A test should show that after the vehicle moves, a passenger ends up at the vehicle's corner plus its offset, whichever entity updates first.